The component tests hold a private sign-in script and a private helper that waits on a condition while servicing a plain Photon client, such as an opponent or a friend. Other test classes probably need the same sign-in path and the same waiting for a second client, and today they would have to copy both. Both should live in the shared Game test harness so that every test class can use them.

Right now ComponentTests defines its own SignIn constant. It clicks through the disclaimer button, the tutorial's NextButton twice and the FacebookButton, and ends with a 1.2-second wait. It also has a private Until(LoadBalancingClient, Func<bool>, float) that wraps Game.Until and calls client.Service() on each poll, so the opponent's events are dispatched between frames. I am moving both into the static Game class. Game needs a using for ExitGames.Client.Photon.LoadBalancing. The new Until overload keeps the 10-second default and delegates to the existing Func-based Until.

For the script I put only the clicks into Game.SignIn, each followed by a 0.1 wait, and I do not keep the long tail. Tests that stop at the Facebook step can then add their own wait. ComponentTests becomes Game.SignIn plus "wait 1.1", which still totals 1.2 seconds after the last click, so its timing does not change. Every call to Until(opponent, …) in ComponentTests has to switch to Game.Until, and the private helper goes. The overload takes the same arguments as the Func-only Until plus the client, so C# should not find the calls ambiguous. The existing ad and round test should still pass unchanged. That pins down the equal wait and the fact that Service is still called while waiting.